When load_family is relayed through agent dispatch with a rooted path, it should be refused as path_not_managed, and no family should be loaded. Today the relayed-caller check does not recognise the request as relayed, so the refusal can be skipped and an arbitrary rooted file could be loaded.

The load_family handler runs its rooted-path refusal, FamilyDoorPlan.RootedFreshLoadRefused, inside the Marshal lambda. It needs the resolved document there so it can ask FamilyService.IsFamilyLoaded. The first argument to that check reads PipeConnections.CurrentRelayCaller.Value inside the lambda, and that lambda runs on the Revit thread. The relay caller is set on the dispatching thread, not the Revit thread, so in there it reads null. A relayed request then looks local, and the refusal is probably skipped for the caller it exists to stop.

The fix is to read the relay flag into a local before calling Marshal and capture it in the lambda. The rest of the check stays inside Marshal, because it still needs the document. I could move the whole check out, but that would lose the "already loaded" case. The bundled and library paths are still exempt. Other Marshal lambdas that read CurrentRelayCaller need a look for the same bug. The test dispatches load_family through the relay with a rooted path to a bundled .rfa. It expects status refused and error path_not_managed, and no Family in the document.